The creature probe no longer builds against the reworked character actor and creature-life APIs. Its actor setup, animation-tree construction and life-step calls still use the old argument lists and old named flags. The probe should build and run again while keeping the same behaviour: default white tint, idle plus walk-or-prowl clips, and a creature that is alive and not busy.

In CreatureProbe, the spawn helper calls actor.Setup(Kit, model) with only two arguments and BuildTree(clips, "idle", walkOrProwl) with three. The shake test drives life.Step with the named flags hurt, walking, running and on. Those signatures have changed, probably elsewhere in the project. Setup now takes an optional texture slot, a tint and a trailing float. BuildTree takes an extra string collection, and the life step's flags now have different names. The other probes (GearProbe, TailProbe, BodySwayProbe) are being moved to the explicit Setup(Kit, model, null, Colors.White, 0f) form, and I want this probe to match them rather than depend on defaults.

I pass null and Colors.White, which matches what the other probes pass, and 0f for the new float, which I assume is the neutral value. BuildTree gets an empty collection. The walk-or-prowl fallback stays as it is. For the life step I keep the creature idle and alive: free true, attacking and watching false, alive true. I still need to check in the step implementation that this combination lets shake bouts fire the way the old hurt/on pair did. The probe's check should keep counting at least one shake bout over the run.